In the IIS detection code, the constant named `BackupEntryName` holds "appsettings.json" but is used for more than the name of the entry inside the encrypted backup zip. It also builds the path to the site's appsettings file on disk, so the name misleads anyone reading the lookup code. The certificate lookup also carries a redundant type-filtering step. Tidy both so the code says what it means. There must be no change in behaviour: same zip entry name, same file lookup, same certificate result.

Today `BackupEntryName` ("appsettings.json") has two jobs. It names the zip entry when writing and verifying the encrypted backup (`new ZipEntry(...)`, `zip.GetEntry(...)`, and the error message when the entry is missing). It is also combined with a site's `physicalPath` to find the live appsettings file. The second use has nothing to do with backups, so the name is wrong. I'm renaming it to say it is the appsettings file name. Splitting it into two constants with the same value would invite drift: the backup has to contain a file with exactly that name, and the lookup has to find exactly that file. One constant keeps them in step. The value stays the same, so existing backups still verify and restore.

In the certificate lookup, `store.Certificates.Find(X509FindType.FindByThumbprint, thumbprint, validOnly: false)` is followed by `.OfType<X509Certificate2>()` and then `.FirstOrDefault()`. Every element of the collection that `Find` returns is already an `X509Certificate2`, so the cast filter does nothing. Probably `FirstOrDefault` still binds to the collection's generic enumeration, but I'll confirm it compiles against the target framework before dropping the step. The null check for "certificate not found" and the `validOnly: false` comment stay as they are.

This is the same kind of cleanup going on in sibling services, such as `installDir` becoming `serviceDir` and `deny` becoming `decisive`, though here it is a rename plus dropping one redundant step. A test should check three things: the backup zip still holds an entry called "appsettings.json" that `VerifyEncryptedZip` accepts, the path lookup still returns null when `physicalPath` is null or the file is missing, and a thumbprint lookup returns the same certificate as before.